The French-locale test does more than set LANG to fr_FR.UTF-8: it also switches the test runner's own current culture to French. That masks what it is meant to check. It should prove that the game picks French from LANG alone, without altering the test process's culture.

Right now the test saves LANG and the host CultureInfo.CurrentCulture, sets LANG to fr_FR.UTF-8, and then also forces CultureInfo.CurrentCulture to fr-FR before calling Play.Run. Forcing the culture means a French result could come from the test process's culture and not from LANG. That is probably the case if any of the game's formatting or locale lookup runs in the test process. If the game ignored LANG, the test could still pass. The forced culture also changes how the test itself formats or parses anything from the captured output, which is not what is under test.

The fix is to stop setting the culture and keep only the LANG change. I don't want to move the culture switch into the game's startup, because the point is to check how the game reads its environment. The saved host culture and the LANG restore stay as they are. I still need to check whether `host` is used after this, or whether it becomes a leftover. The test should still confirm that the text shown after the campaign and battle steps is French when only LANG is French.